The common sound manager no longer builds because it refers to the sound-effect enum by member names (eCS_UNDEFINED and eCS_END) that the enum does not appear to define. Callers such as the mission-complete alarm already use the e_CSE_* names. The manager should compile against the enum as it is now declared. It should still size its audio array, load one source per effect, and ignore out-of-range effect requests exactly as before.

Right now CommonSoundManager sizes its static m_CommonAudio array with E_COMMON_SOUND_EFFECT.eCS_END. Awake loops from 0 up to that same value to fetch each child AudioSource by name from strCommon. The play path returns early unless the effect lies strictly between eCS_UNDEFINED and eCS_END. Other code, such as GameUI playing e_CSE_MISSION_SUCCESS, uses the e_CSE_ prefix. So the enum is probably declared with e_CSE_NONE as the sentinel and e_CSE_MAX as the count, and the old names no longer resolve. I still want to open the enum declaration and confirm both members and their order.

The fix is to point every use at e_CSE_NONE and e_CSE_MAX. I'd rather not add aliases to the enum, because that would leave two names for one bound. The logic itself stays the same. The array length and loop bound are both the max value. The guard still rejects anything at or below the none value and anything at or above the max value. The comments mention the bound names, so they need the new names too, or they will mislead. One thing to check: if e_CSE_NONE is 0, index 0 gets loaded in Awake but can never be played. That was already true before, so I keep it as it is.

strCommon must still hold one entry per value below e_CSE_MAX, in enum order. Otherwise Awake throws. The BGM manager seems to need the same kind of rename for its track-max name, and that should be checked alongside. A test should confirm that the project compiles. It should also check that playing e_CSE_NONE or e_CSE_MAX does nothing, and that a valid effect such as e_CSE_MISSION_SUCCESS reaches its AudioSource.